Generic code that holds a NeplatnaKartaOp, or another *Op class, through its common base type and calls InsertRecord or UpdateRecord does not reliably run the subclass's own SQL. These calls should always run the concrete class's implementation, so that shared save logic writes the right table.

Today NeplatnaKartaOp declares InsertRecord(o) without an access modifier, which in VB already means Public, and UpdateRecord(o, Povodne) as a plain Public Function. Neither is marked as overriding anything. If the shared base class (probably CBaseClass, which ZamKategoria1Op inherits from) declares members with these signatures, the subclass versions only hide them. A call made through a base-typed reference then binds to the base member, not to the subclass SQL. ZamestnanecOp marks its InsertRecord as Overloads, which likewise hides rather than replaces. I am making every Op class override instead, including the variants that take ByRef ID or Povodne. Adding Shadows would only silence the warning and would keep the wrong dispatch.

This needs the base to declare Overridable (or MustOverride) members whose signatures match exactly. That includes (o), (o, ByRef ID As Integer) and (o, Povodne), so the base still needs a look. The override must also stay Public to match. The method bodies stay as they are. A test should call InsertRecord and UpdateRecord on a NeplatnaKartaOp held as the base type and check that CisloNeplatKart rows are inserted, and that updates are matched by PovodneCisloNeplatKart.